The pick-list popup has names that mislead readers. Its property-change handler is named as if it listened to a "criteria" view model, but it listens to the popup's own viewModel. The item-appearing handler names the row that just scrolled into view `selectedCriteria`, as though the user had picked it. Rename these to describe what they hold, with no change in behaviour, so the paging and loading logic is easier to follow.

In the constructor, the popup subscribes `criteriaViewModel_PropertyChanged` to `viewModel.PropertyChanged` before calling `GetPickListValueCommand(criteriaID)`, so the Status change is not missed. There is no criteria view model here; the subscription is on `viewModel`. I'll rename the handler to `ViewModel_PropertyChanged` to match the object it is attached to and the usual `Object_Event` convention. I have to rename both the subscription and the method declaration together. I should also check whether anything else in the project unsubscribes or references the old name, probably an unsubscribe on close.

In the item-appearing handler, `e.Item` is the row that has just appeared, not one the user selected. I'll call it `appearingItem`. It is still passed to `IndexOf` on `SearchPickListAutoCompleteVal`, so the -1 case for items outside the autocomplete list still works the same way. The paging condition is left alone: the last two rows, at least 50 rows, and no pending request. I'm making a similar clarity fix in the notification search handler, where `temp` becomes `matches`. Since nothing changes in behaviour, a build plus the existing paging and load tests should be enough. Those tests should confirm that the Status handler still fires after load and that paging still triggers near the end of a list with at least 50 rows.